Loading a file from an asset bundle through the binary or typed loaders leaves the bundle loaded whenever the file is found. Later loads from the same bundle then fail or pile up memory. Every call should release its bundle, and the returned data must stay valid.

In both loaders the found-file branch returns straight away, either `ta.bytes` or `data`. The bundle is only unloaded after the inner block closes, so it is released only on the not-found path and never on the path that matters. That inner block is probably the one that guards `ab` itself, which would also put the old unload call where `ab` might be null. My plan is to unload inside that block on both the hit and miss paths and drop the outer call.

The two loaders need different care. `LoadFromBundleToBinary` uses `Unload(true)`, which destroys loaded assets, including the `TextAsset`. So I read `ta.bytes` into a local array first, then unload, then return the array. `LoadFromBundleToType` uses `Unload(false)`, which keeps loaded objects alive, so returning `data` after unloading is fine. A test should load from the same bundle twice in a row and check that the second call works and that the returned bytes or object are still usable after the bundle is released.